In the tee time booking screen, two failures go unnoticed. If loading the screen's settings throws, the error is silently swallowed, leaving the view without commands, stuck busy, and with no message. And when a past slot is adjusted but no matching later slot exists, booking crashes. Both cases should leave the screen usable and tell the user what went wrong.

The initialization block ends in an empty catch (Exception), so any failure while reading settings such as TeeTimesSqueeze is discarded. Commands may never be set up, IsBusy may stay true, and the user gets no feedback. In the catch I will capture the exception, call InitCommand so the screen still has working commands, clear IsBusy, and report it through HandleExceptionErrorMessage(true, ex). I'm keeping the catch rather than letting the exception escape, because a clean recovery is better than a crash during view-model setup.

In the booking path, when currentSlotStartTime is in the past and _preventBookingToBeCreatedInThePast is false, the code looks up the slot group whose first entry's TimeOfDay equals currentSlotEndTime.TimeOfDay. FirstOrDefault can return null, and the next line calls newslot.FirstOrDefault(), which throws. I will check for null: clear IsBusy, show "No tee time is available for the selected time" via AlertManager, and return. A test should book a past slot at the last time of day and expect that alert, not an exception. It should also check that IsBusy is reset.